When the output-channel EQ page fills its controls with the EQ data read back from the device, setting each band's type selector fires the normal change handlers. Those handlers send UDP commands straight back to the device. Only real user edits should be sent, not the act of showing values the device already holds.

The page's send helper passes a message to UDP.send whenever isInit is true. The method that fills the EQ bands from an EQ_Math loops over Allduan bands and sets myEQs[i].EQ_Type.SelectedIndex from EQ_duan_list. Setting that property probably raises the selection-changed handlers, and those route through send. So once the canvas is initialized, each band loaded from the device produces an echo write back to it. isInit cannot tell a user edit from a programmatic fill.

I'm adding a private int field that is 1 while the page is being filled from device data. I set it to 1 before the loop, clear it to 0 after, and make send require it to be 0 alongside isInit. This is one gate in one place and avoids unhooking every handler by hand. If something in the loop throws, the field stays at 1 and sending stops for good. I should check whether the loop can throw. I should also check whether other fill paths on this page need the same guard.

A test should confirm that loading device EQ data sends nothing. It should also confirm that a later user change to a band type still sends.